The device connection and data-parsing code carries casts that do nothing: values are cast to the type they already have or are about to be given. This clutter makes the code harder to read and hides which conversions really matter. Remove the redundant casts without changing behaviour.

When the device connects and disconnects, `mIndex` is wrapped in `(uint)` before it is passed to `CH375OpenDevice` and `CH375CloseDevice`. That is probably already the type the native signatures expect. In the packet parser, the size of the sample array is `DataSize * chanelNum` cast to `uint`. None of these casts change the value for a valid index or a non-negative size. They only suggest a conversion is happening, and that makes the real narrowing casts nearby harder to spot. I want to drop them and let the compiler use the declared types. I will first confirm the declared type of `mIndex`, `DataSize` and `chanelNum` so that no overload or implicit conversion changes quietly.

The same cleanup belongs in the related files. There, `(int)` is applied to loop indices passed to `Chart.addData` or used to index `Fpmax` and `Fvmin`. There is also a `(byte)` around `byte.Parse` results and around the literal 3. Those are no-ops too. I am not changing any logic, so the build should succeed with no new warnings. A quick check should confirm that connect and disconnect still work and that a parsed packet still produces an array of `DataSize * chanelNum` samples.